When a sentence or feedback sound points to an existing file, its display name is cut at the first dot. "a.b.wav" shows as "a", and a file with no dot makes it crash. The name should keep everything except the final extension, and files without an extension should work.

Today both getters, the one for sentenceSound and the one for feedBackSound, check File.Exists and then build a FileInfo. They return fi.Name.Substring(0, fi.Name.IndexOf('.')). This truncates at the first dot, so names with several dots lose part of their real name. When the name has no dot, IndexOf returns -1 and Substring throws. If the file doesn't exist, the raw string comes back unchanged, and that branch stays as it is.

I could switch to LastIndexOf with a guard for -1. Path.GetFileNameWithoutExtension already does exactly that: it removes only the last extension and returns the whole name when there is none. So I'll use it in both places to keep them consistent. I'll also update the comment so it no longer describes the old behaviour.

Tests should pin down three cases for both properties: "a.b.wav" gives "a.b", a dotless existing file gives its full name, and a plain "x.wav" gives "x". A leading-dot name like ".wav" probably yields an empty string, which is worth checking too.